The heal-gladiator tutorial can start while the city's level-up window is open. When that window later closes, the tutorial's opening dialog never shows and the player gets no guidance on healing. Once the level-up window closes, the tutorial should show its first dialog as normal.

At stage 0, if the level-up window is open and not closing, the tutorial subscribes HandleLevelUpOnClosed to the window's OnClose and holds its dialog back. When the window closes, the handler unsubscribes and jumps to stage 1. That skips the very stage that would have shown the opening dialog, so the dialog the player was waiting for never appears. The fix is to have the handler replay stage 0 with GoToStage(0). Replaying is better than copying stage 0's dialog logic into the handler, because stage 0 checks the window again. If another level-up window happens to be open by then, it simply holds back again and there is no loop. I also need to update the comment in stage 0 that says the handler jumps to stage 1.

A test should reproduce the real flow. Build an infirmary with an injured fighter and tap its finished work while that work's experience raises the city level. Open and claim the level-up chest so the window closes. After one step, the tutorial's next button should be visible, and finishing the heal should mark the tutorial done.